Skipping to or past the end of this enumerator resets its position back to the first item, so the next fetch starts over from the beginning. Skipping should instead leave the enumerator at the end. Landing exactly on the end should count as success.

Right now Skip adds celt to FCurrentIndex and returns 0 only when the result is still below GetCount(). Reaching the end exactly, or going past it, sets FCurrentIndex back to 0 and returns 1. That is wrong in two ways. Skipping exactly the remaining number of items is a complete skip, yet it reports S_FALSE. Worse, a caller that skips and then keeps fetching gets the items again from the start, and a loop can cycle forever. The fix is to change the test to FCurrentIndex <= C and to clamp the position to C on overflow instead of zeroing it. Clamping also keeps the index in range, which is the point the comment already makes. Leaving the raw sum in place would not.

At position C the enumerator is exhausted, not invalid. I still need to confirm that the fetch method handles FCurrentIndex == C cleanly by returning no items. A test should pin down the following with 3 items. From position 1, Skip(2) lands on 3 and returns 0. From position 1, Skip(3) stops at 3 and returns 1. A fetch after either returns nothing. Skip(0) at the end returns 0.